A time condition that compares the clock against a context field, with no constant given, does not behave as expected. It should compare the current time directly with that field's value. Behaviour trees that gate on a stored timestamp depend on this.

In the Condition node, option 1 is probably the time check. With Comparison set to GreaterThanField and FieldName2 naming a context entry, it should compare the clock with that entry. When StrValue is empty there is no offset, and that case probably falls through to the path that expects a constant. Parsing an empty string then either fails or yields a value that makes the comparison come out wrong. I want the empty or missing constant treated as a plain field-versus-clock comparison, not as an error and not as a comparison against zero. The exact branch in Condition still needs a look before I edit it.

For the test, I am extending the existing timing test. I create a Condition through tree.CreateNode, set ConditionOption to 1, GreaterThanField, FieldName2 "fightStart" and an empty StrValue. I store -1f in the context so the stored value is before any reasonable clock value. Then I make it the root's child and assert that a tick returns Success.